The client code carries casts that change nothing, such as a typed null passed to the overloads that take no progress callback. They make the calls look as if overload resolution depended on them. Please remove them so the code reads cleanly, with no change in behaviour.

The overloads of ExecuteCommand and ExecuteCommandBinary that take no callback forward to the callback-taking overload. They pass (RpcProgressCallback)null as the fourth argument. The cast suggests the call would be ambiguous without it. As far as I can tell, the only five-argument overload that takes a string message, or a RawBuffer input, followed by an out response has RpcProgressCallback in that slot. So a bare null should bind to the same target. The forwarding method itself has four parameters, so dropping the cast cannot make it call itself. I still need to check for any other overload with the same argument shape whose fourth parameter is a reference type, because that would turn this into an ambiguity error.

The same kind of cleanup applies elsewhere. The (uint) on the 0x10 literal passed to the router call is redundant because the literal converts implicitly. The (uint) on mask in the error-code composition is probably redundant because mask is likely already uint; I need to confirm that. I'm keeping the (uint) on err and the outer (int), because those change meaning. The project must still compile without ambiguity errors. A test should pin that the no-callback overload returns the same code and response as an explicit call with a null callback.